Resetting the image stream on the device connection does not clear the EDA image parts that have arrived but are not yet complete. After a reset, those leftover parts can be combined with parts of the next transfer into a wrong image. A reset should leave no partial EDA image behind.

Today ResetImageStream on the device connection swaps in a new currentImageStream and zeroes SnapshotPacketsReceived and SnapshotTotalPackets. It never touches the EDA protocol object, which keeps per-image parts in its imageBuffers. If part 1 of a two-part image arrives, then the user resets, then part 2 arrives, the protocol probably still sees both parts and assembles an image from data that was meant to be discarded. The cleanest fix is to give the EDA protocol a small public method that clears imageBuffers, and to call it from ResetImageStream through a null-conditional, because edaProtocol may not exist when the connection uses another protocol type.

The test should follow exactly that sequence over the PTY line on an EDA connection. It sends part 1 of 2, waits for the packet, calls ResetImageStream, then sends part 2 of 2 with a different payload and waits again. The key check is that OnCompleteImageReceived never fires. Waiting on each EDAPacket keeps the reset in order with the frames.